The trigger configuration control is missing several things. It cannot show or edit the simple condition of the domain platform trigger, meaning the variable, edge and reference value, together with its validation error. The duration and sample-count trigger editors sit in the view but are never initialized when the control is initialized. The defines list has no per-item context menu.

I want all of these working. The condition should also refresh when a different main trigger is set, and the start/stop buttons should re-evaluate their enabled state reliably.

Today the control builds the start and stop DelegateCommands, sets itself as DataContext and initializes its components. Its Init(IAcquisition) is empty. When MainTrigger is assigned, it recomputes Raster, raises a property change for everything and registers for raster changes. Nothing in this class exposes the domain platform trigger's condition. The two TriggerEditor elements behind durationTriggerElement and sampleCountTriggerElement never receive ConfigurationControl.Instance, so they probably do not function.

I am adding a SimpleCondition property, created once in the constructor before DataContext is set. It gets two lambdas: one returns the current DomainPlatformTrigger, the other returns its "Condition" error through IDataErrorInfo, or an empty string when the trigger does not implement that interface or is null. The lambdas always read the current trigger, so I never have to rebuild the view. I only call UpdateSimpleConditionControls after MainTrigger changes and the blanket property change has fired.

Init gets the two TriggerEditor casts. These throw if the element content is ever something else, which I accept as a wiring invariant. I am also adding an OnContextMenuOpeningDefines handler. It shows a menu through ContextMenuHelper only when the selected item implements IContextMenuCreator, and otherwise does nothing. The XAML has to hook this handler up and bind the SimpleConditionView.

The DelegateCommand change, where CanExecuteChanged is tied to CommandManager.RequerySuggested, lets the buttons refresh without explicit raises. Tests should check three things: the condition error text when the trigger is null, that swapping MainTrigger updates the condition controls, and that the context menu appears only for IContextMenuCreator selections.